The support-items list for a user (lvArtigosApoio) shows each article but not its periodicity in readable form, and not how much of the product the user has already consumed during the article's validity. Staff need both columns to follow what each user has used against their support entitlement.

ArtigoApoio exposes Periodicidade only as the enum, which the grid would render raw. I'll add a read-only string property that goes through EnumT.ToString, so the column shows the same text used elsewhere. For consumption, the sum has to come from the database. I'll call a stored procedure, tblUtilizadorArtigosApoio_GetQuantidadeConsumida, with refUtilizador, refProduto, the Artigos_de_apoio account type, Inicio, Fim and FimActive. It should count only sale lines from that user's integrated documents in the support-items account, excluding reversals, and bound the end date only when FimActive is set. A NULL or DBNull result, meaning no sales, becomes 0. The procedure itself still has to be written.

The query runs each time the getter is read, so a large grid costs one round trip per row. That is acceptable for a per-user list. The test should insert a Mensal article and an integrated sale of 2 units on the user's forced support-items account. It should then check that the grid cells for PeriodicidadeAsStr and QuantidadeConsumida are the enum string and 2.0.